The menu tests no longer fit how the menu scene is now built. Tabs no longer carry the CheckedButton behaviour, yet the tab test still relies on a tab staying checked when clicked again. Nothing checks that a tab click slides the 3D camera back to the main screen. The store button, which should stay checked when clicked again, is not tested at all. Stone cost display is covered by a separate test with its own armour setup. A one-off helper hides the steps of one test. The suite should cover this behaviour directly.

The tab test in the menu tests opens the barracks, checks the camera and the panel's tween factor, then clicks "Tab - Barrack" a second time and asserts that `UI.btn_barrack.isChecked` is still true. That second click only proves something while the tab has a CheckedButton on it. The scene builder is dropping that: each tab will get only a `UICheckbox` with its radio root, plus its `CameraControl`. So the re-click assertion would test a behaviour the tabs no longer have. I replace it with something the tabs still do: clicking "Tab - Main" and, after about 1.5 seconds, finding "Camera_3D" back at x = 0. That matters because ShowMain does not move the camera itself. Only the tab's `CameraControl`, with percentage 0 for the first tab, slides it back, and the test should show that this works.

CheckedButton still deserves a test where it belongs. I click "Button - Store" twice and assert that the `UICheckbox` on `UI.btn_store` is still checked. I use `GetComponent<UICheckbox>()` on the button rather than a field, because btn_store is probably held as a plain object here. I leave the spin drag check unchanged.

The separate stone test sets "slot0Hero0Armor3_Level" to 2, opens Equip3, checks iron 3 and silver 2 in the two boxes, then pays and checks the stone counts. Most of that repeats the Job 4 test, which already upgrades an item and checks the payment. What Job 4 lacks is the layout of a level that costs two stone kinds. So I fold the layout check into Job 4. After the upgrade I click "Equip0" again, the now-raised item, and assert that `stone_num` reads "2", `icon_silver_2` is active, `stone_num_2` reads "1", and none of `icon_gold`, `icon_gold_2` or `icon_silver` is active. With silver only in the second box and nothing in the first box's silver or gold slots, the first box is the iron one, so "iron first" holds without a second setup. The payment for a two-kind level is already covered by the ordinary upgrade path, so dropping the separate pay assertions loses little. One edge: the new level's price has to need exactly two kinds. The values I assert are what the next level of that item should cost, and if the cost tables change this test will say so.

The `NewRole` helper is used by only one test, the second-role one. I inline its clicks, waits and the typed name so the test reads as the job it covers. In that test I also drop the check that "slot2name" is "Robin". The first-role test already covers saving the name, and this test is really about the slot index, the hero, and loading the right level while slot 0 keeps its own level. Those assertions stay.

The other changes to the scene builders move the tween helper to `Make.Tween` and drop `login_SelectRole` and the hand-built life bars. None of that should change what these menu tests see, but the tests should still run against the rebuilt scene to confirm it.

What the tests should pin down after this: a main tab click returns the camera to 0 while ShowMain leaves it alone; the store button stays checked on a repeat click; the next level's two stone kinds show in the right boxes with the right counts; and the second role's slot, hero and level are saved correctly.